The flow test that checks that the map opens with the levels within reach currently reaches the map through a helper. That skips the preloader's real timed hand-off. The test should instead prove that the map does not show before the preloader's delay runs out and does show after it, with the reachable levels enabled and the clicked one loading.

Right now the test calls EnterMap() and then asserts that UIMapPanel is shown, that the UIPreloaderPanel is gone and that Level2's UIButton is enabled. Whatever EnterMap does, the test never watches the preloader wait and then open the map. A regression in that delay, such as the map appearing at once or never appearing, would slip through. I want the test to drive the real path. I set the last passed level to Level(1) on the current profile and run a few frames. Then I assert the map is not shown yet.

The preloader counts its delay in real time from its Awake, not in frames. So stepping Run more times cannot move it along. I have to sleep the thread past the delay, add a small margin, and run a few more frames. A comment should say why the sleep is there. The rename states the new intent, and the later assertions stay the same.